Once paused, a race can only be resumed; there is no way to leave it unfinished. Players need a quit option on the pause screen that ends the race unscored and leads to the results with the try-again prompt. Also, the settings screen should open with the game tab marked active.

The scene builder wires the race HUD by hand. It finds the "Pause" and "Resume" children under the HUD object and hands them to the HUDController as UIButtons. HUDController now has a quitButton field. It sets that button's invoke target to OnQuitButton in its setup and hides it alongside resume. If the builder never assigns the field, setup would probably fail on a null reference. So I fetch a "Quit" child the same way and assign it. That assumes the HUD prefab has a child with that name, which I still need to check. Going through the same Child/Add path as the other buttons keeps it consistent.

Separately, the settings nav toggles are built from a table, and none of them starts active. The game tab is the one open on entry, so I set the entry whose name is "nav_settings_OFF" to ToggleActive. The test should tap Pause, then Quit, and expect race_results with a zero total and the try-again popup.